With a dashed pen, a pointer move that falls entirely inside a gap draws no dash, and the hit test for that move is skipped too. Content under the gap segments is missed by the erase hit test. Every move should be hit-tested, whether or not a dash is drawn.

Right now, when the dash loop produces no figures (pfc.Count == 0), the method sets LastPoint to np and returns early. That skips the step below, which converts coordinates for the hit test and works out which part needs erasing. So a short move that lands wholly in a gap never reaches the hit test. The fix is to invert the condition. The geometry, DrawingVisual and Children.Add run only when pfc.Count > 0, and control always falls through to the hit-test code.

I'm dropping the early LastPoint = np assignment. I still need to check that the code after the hit test updates LastPoint to the same point, so the gap is still consumed and the dash phase stays continuous. The sibling pen visual has the same early return on figures.Count == 0 and gets the same restructuring. A test should pin down two things for a move shorter than the remaining gap: no child visual is added, yet the hit test over that segment still runs. It should also check that a move that produces dashes behaves as before.